The in-craft stats window shows damage twice. When the summed damage row is non-zero, the weapon's own damage row still appears next to it, and an earlier damage entry can also stay in the list. Each summed value should appear once, as armour already does.

The method builds `damageSum` from `data` and the matching entry in `views`. When its modifier is non-zero it appends the sum to `windowViews`, then adds every `data` row that is not armour. Armour is filtered out because its summed row already covers it. Damage gets no such filter, so the weapon row that went into the sum is listed again. If `windowViews` already holds a damage entry, that stays too. I remove any existing damage entry before adding the sum. I use a `RemoveAll(windowViews, damageSum)` helper; whether it already exists and how it matches entries, probably by icon, still needs a look.

The comment says only the first weapon match is summed. So I can't drop every damage row by icon the way armour is dropped, because a second weapon's row would vanish. Instead I take the first match with `data.Find` and exclude only that object with `ReferenceEquals`. When the sum is 0 that reference is null, nothing is excluded, and the raw row stays, as it does today. Tests should cover three cases: one weapon gives a single damage row, two weapons give the sum plus the second weapon's row, and a zero sum keeps the raw data row.